When I have holed out and the opponent is still playing, the gopher's comment is backwards: it says I am losing when I am ahead and winning when I am behind. It should call winning, drawing and losing correctly, counting the opponent's still-to-come final stroke.

In the branch for amInGoal && !thereIsAWinner, the code says "Drawing" when myScore equals opponentScore − 1. It says "Losing" when opponentScore >= myScore, and "Winning" otherwise. The opponent has not holed out, so its count is at least one short of its final total, because holing out adds a stroke. A tie therefore happens when myScore equals opponentScore + 1. Any opponentScore at or above myScore means I am ahead, and anything lower means I am behind. So the draw offset has the wrong sign, and the Losing and Winning branches are swapped. I'll correct the offset, swap the two phrases, and add a comment on why the +1 is there. Simply reversing the >= test would still leave the draw case wrong.

The test should put the local player in goal at 3 strokes. It should take the AI out of completedPlayers, which probably keeps thereIsAWinner false. Then it should step the AI's currentPar through 1, 2 and 3 and expect Losing, Drawing and Winning, mirroring the existing assertions.